In the equipment-settings code that pushes user credentials to detected devices, the local variable holding the CGI settings object is called `sender`. In C# that name usually means the event source in a handler, so this block is easy to misread. It should have a name that says what the object is, with no change in behaviour.

After the device-detection event handlers are unhooked, this block reads the user name, password and re-entered password from `_ipDialog`. It then builds a `SendCgiForEquipmentSetting` from them and calls `SendCgiUserAuthSetting` on `_defaultEquipmentList`, storing the result back in the same list before walking it for devices whose `DeviceStatus` is `Normal`. The local holding that helper is named `sender`. In WPF-style code that name almost always means the event-source parameter of a handler, so a reader can mistake it for the control or event that triggered the code. It could also clash with a `sender` parameter if this code ever ends up inside or next to a handler. I still need to check whether the enclosing method or a nearby lambda already has such a parameter.

I am renaming the variable to `cgiSender`, which says what it is. I considered inlining the construction into the call, but keeping the variable makes the smallest change and keeps the step readable. Every use in this block, the declaration, the assignment and the `SendCgiUserAuthSetting` call, must switch to the new name. Nothing else changes, so existing behaviour tests for the credential push should pass unchanged. Compiling cleanly is the main check.